The A/B game-mode setting only recognises the default and old-user modes. There is no way to put a player into either of two test groups or a combined group, so the experiment cannot be run. Awarding coins also forces callers to pass a start position even when there is no coin animation.

GameModeType currently has Mode_Default, which is implicitly 0, and Mode_OldUser, which is pinned to 4. The values 1 to 3 are unused, and that is where the two test groups and the combined group belong. I probably get ABGameType from an integer somewhere, such as remote config or a saved value. Filling the gap with implicit values 1, 2 and 3 keeps Default at 0 and OldUser at 4, so existing stored or served numbers still map to the same modes. Renumbering OldUser would break that mapping. I still need to check where ABGameType is assigned and branched on, and add handling for the new modes there.

SetCoin takes a nullable startPos but gives it no default, so every caller without an animation origin has to write null. Giving it a default of null makes the simpler call work, and existing calls are unaffected. A test should check that the integers 1 to 3 cast to the new modes, that 4 is still Mode_OldUser, and that calling SetCoin without a position behaves the same as passing null.